Typing a coordinate like "1.5,2.5" only parses correctly when the machine's culture uses a comma as the decimal separator; elsewhere it is misread or rejected. It should parse the same under every culture. Also, the "exclusive" tool mode should be called "modal".

Right now the coordinate line is split on commas, and each part has its dots swapped for commas before it goes to double.Parse. The existing comment admits this only works under a comma-decimal culture. Under a dot-decimal culture the value "1,5" is probably read with the comma as a thousands separator, giving a wrong number, or it fails and drops into the catch. I don't want to patch the swap or pass a culture at this one call site. Instead I'll route both values through StringTool.ParseDouble in Fensarex.Util, so invariant-culture parsing lives in one place that other parsers can share. That means adding a using for Fensarex.Util here. Because the comma is already the field separator, a dot is the only decimal mark I need to handle. The existing catch stays the failure path.

Separately, I'm renaming ToolMode.Exclusive to ToolMode.Modal. The behaviour in PushTool stays the same: it pops every tool on the stack, and each popped tool fires ToolDone. The enum declaration and every other user of Exclusive still need to be found and updated.

Tests should parse "1.5,2.5" under both an en-US and a de-DE current culture and get 1.5 and 2.5 each time. Another test should push a modal tool onto a non-empty stack and check that ToolDone fires once per popped tool.